Each time the Waves engine wrapper registers a parameter-change or preset-change notification, it allocates an unmanaged user-data block. That block is never released, so repeated register/uninitialize cycles leak native memory. Loading the DLL a second time also drops the old library handle without freeing it and keeps cached export pointers from the old module. I want these native resources released once the engine no longer needs them, so that long sessions and re-initialisation do not keep growing memory or call into stale exports. The block must still stay valid for as long as callbacks can arrive.

Today WavesFX_RegisterChangeNotification and WavesFX_Preset_RegisterChangeNotification each call Marshal.AllocHGlobal, copy the CallBackData in with StructureToPtr, and hand the pointer to native code. The comment says the block is deliberately not freed because callbacks may arrive later, but nothing frees it afterwards either. So every registration leaks one block. LoadDll simply overwrites pDll, so a second load leaks the first library handle. FreeDll calls FreeLibrary but leaves pDll and mProcPointers as they were, so a later lookup can pick up a delegate whose address belonged to the unloaded module.

Freeing the block right after the register call is wrong, because native code keeps the pointer. The one point where I know the engine has let the connection go is WavesFX_Uninitialize. So I keep a static list of the pointers handed out and release them there. I only do this when the native uninitialize returns true. If it fails, the engine may still hold the pointers and invoke callbacks, and freeing them would risk a use-after-free. For each block I call DestroyStructure with typeof(CallBackData) before FreeHGlobal, so any marshalled reference fields inside are released too. I probably need to check that both registrations really marshal CallBackData, since the preset path uses the same type for the destroy call.

For the library, FreeDll should zero pDll and clear mProcPointers. LoadDll then calls FreeDll first whenever a handle is already held. That makes reloading release the old module and re-resolve exports against the new one. LoadDll's doc comment needs updating to match. Edge cases: if LoadDll is called while registrations are still live, the pointers stay in the list until an uninitialize succeeds, which is acceptable. If uninitialize fails, the blocks remain, which is the conservative choice.

A test should register both notification kinds, uninitialize successfully, and check that the user-data list is emptied. A second test should check that a failed uninitialize leaves the list intact. A third should confirm that calling LoadDll twice leaves one valid handle and a cache that resolves afresh. Related cleanups elsewhere, such as SetChunk buffers, registry key disposal and the test thread, are handled in their own files.